The OpportunityBudgetEdit controller for the BLTemplate business line does not build. Its generated code is split across several partial files, and they disagree on the base class: one names a BusinessLineControllerBase under the OpportunityBudget controllers namespace, another names the one under CommonBusiness, and others use the bare name. The compiler rejects partial declarations with different bases, so the whole area fails to compile. Every part of the controller should derive from the single business-line base in AlneDex.BLTemplate.Mvc, closed over OpportunityBudgetEditModel, so the controller compiles and behaves consistently.

This file holds one piece of the abstract partial class OpportunityBudgetEditControllerGenerated, which carries the "View Setup" regions for the OpportunityBudgetEdit page. It currently derives from AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.BusinessLineControllerBase of OpportunityBudgetEditModel. A sibling partial names AlneDex.CommonBusiness.Mvc.Controllers.Generated.BusinessLineControllerBase instead, and two more write the bare BusinessLineControllerBase. C# requires every partial declaration that names a base class to name the same one. With two fully qualified and different bases, the build cannot succeed. That is the root cause, and it is not a behavioural bug in any single file.

I want one base to win: AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. It sits at the business-line level and is not tied to one area or to CommonBusiness, which fits a controller generated for the BLTemplate line. I could instead keep the OpportunityBudget-local base and repoint the others at it. But that would make each area carry its own copy of the base. The CommonBusiness base is also probably not what a BLTemplate controller should depend on directly. I fully qualify the name here, as the file already does. That way resolution does not depend on which BusinessLineControllerBase happens to be in scope through the enclosing namespaces or the using directives.

That leads to the edge case I need to check. The pieces that write the bare name live in AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.Generated. Lookup walks the enclosing namespaces before it considers using directives. If a type named BusinessLineControllerBase remains in OpportunityBudget.Controllers, the bare references resolve there, not to the Mvc-level type, and the conflict comes back. I need to confirm that the area-local base is gone or renamed. Otherwise those pieces should be qualified too. The same concern applies to the import of AlneDex.CommonBusiness.Mvc.Controllers.Generated that remains in one sibling. It is harmless only if enclosing-namespace lookup finds the Mvc-level type first.

While editing, I drop the using directives this piece no longer needs: caching, the validator namespaces, ServiceActionConfigurator, ViewElements.Position, and the many Marketplace model namespaces for EnterpriseInformation, ContactGroup, Questionnaire and ProcedureHeader. Fewer imports mean fewer chances of an ambiguous simple name, and the file says more plainly what it depends on. I have to confirm that nothing left in the View Setup regions still uses a type from those namespaces. The compiler will tell me immediately if something does.

The sibling pieces need matching fixes. One lacks the partial modifier and cannot merge with the others until it gains it. It also overrides ReleaseName and AreaName, backed by an AREA_NAME constant. Those overrides likely belong to, or clash with, the new base or another part, so they come out there. Another piece loses its abstract keyword. That is fine, because the merged type stays abstract as long as any part declares it so, and this file keeps it abstract. The concrete OpportunityBudgetEditController that extends this class probably needs no change, but it deserves a glance.

For verification, the primary check is that the project compiles. Beyond that, a small reflection test should pin down that OpportunityBudgetEditControllerGenerated is abstract and that its BaseType is the generic AlneDex.BLTemplate.Mvc.BusinessLineControllerBase closed over OpportunityBudgetEditModel. That guards against a future regeneration reintroducing a different base in any single part. A smoke test that resolves the OpportunityBudgetEdit controller and renders its view would confirm the area and release names still come through correctly now that the local overrides are gone.